Eight-digit hex colour strings are read as AARRGGBB, but users write them as RRGGBBAA, with alpha last, as CSS does. The result is wrong colours and wrong transparency. Eight-digit values should take the last pair as alpha so that colours come out as written.

In the 8-character branch of the hex parser, the code takes the first two characters as alpha and the remaining three pairs as red, green and blue. It then calls Color.FromArgb(a, r, g, b). So a string like "FF000080", meant as semi-transparent red, becomes fully opaque black-ish blue. The channels are shifted by one position. The fix is to read r, g and b from positions 0, 2 and 4, and a from position 6. The FromArgb call stays as it is, because its parameter order is already alpha first. I only reorder the substring offsets.

Any stored 8-digit values written in ARGB order will now change meaning. Existing configs and defaults elsewhere probably need a look and may need reordering. A test should check that "FF000080" gives R=255, G=0, B=0, A=128, and that "00FF00FF" gives opaque green.